The AutoSecsHandler file uses a second alias, SecsDriverModes, for the SecsDriver class when it refers to the nested enums HSMSConnectionMode and SecsProtocolType. So the same type shows up under two names, which makes the property signatures and the driver setup harder to read. Refer to the enums through SecsDriver directly, with no change in behaviour.

The file already imports Torvonix.SECS.Driver. It also declares `using SecsDriverModes = Torvonix.SECS.Driver.SecsDriver;`, and that alias is used in only a few places: the `ConnectionMode` and `Protocol` property types under the "Settings" category, and the default setup where `_Driver.ConnectionMode` is set to PASSIVE and `_Driver.Protocol` to HSMS. Because the namespace is imported, `SecsDriver.HSMSConnectionMode` and `SecsDriver.SecsProtocolType` resolve to exactly the same nested types. I can drop the alias and write `SecsDriver.` at each use. The resolved types do not change, so the public property signatures stay the same and nothing binary-level breaks for callers or for the designer's property grid.

One thing to check is whether a type or member named SecsDriver inside the Torvonix.SECS.AutoSecsHandler namespace or class would shadow the imported class. The alias may have been added to get around exactly that. If the unaliased name turns out to be ambiguous, I would use the fully qualified name instead of keeping a second name. Every use of the alias has to go at once, or the build fails. A build is the real test here. Beyond that, a quick check should confirm that the default ConnectionMode is still PASSIVE and the default Protocol is still HSMS.